BallController has some clumsy local variables. In the collision handling, a throwaway bool just mirrors the privacy policy button's active state. In PlayDeadAnimation, the random left-or-right pick is stored in a vague `num`. I want these read as plain intent with no change in behaviour, as part of a wider tidy-up.

Right now the collision code copies privacyPolicyButton.active into a local `active` and then branches on it. The local is read only once and adds nothing, so I'll test the property directly in the if. In PlayDeadAnimation, Random.Range(0, 2) returns 0 or 1, and 0 flips dropX from 2f to negative. The variable is called `num`, which says nothing about its role. Renaming it to `side` makes the branch read as choosing a direction. The comment above it names the variable, so it has to be updated in the same edit or it will go stale.

Both edits are purely cosmetic. The condition, the odds and the dropX value stay the same. There is no new edge case to test beyond confirming the button still hides on collision and that the fall still goes either way. Other scripts are getting the same kind of cleanup.